The in-app store in the Bubble activity does not work. The store never learns that in-app purchases are available, and tapping a product to buy it does nothing. No coins or other goods ever reach the player. The interstitial ad is never loaded, and the game view is never set as the activity's content. Purchases should go through the platform billing service. A completed purchase should give the player the goods listed for that product in the game's catalogue. Interstitial ads should load, and the game should actually be shown on screen.

Today `inAppsSupported` is a plain public bool that nothing in this activity assigns, so it probably stays false. `buyItem`'s own comment says it is reached only when that flag is true, so the store path is dead. `buyItem` and `createInterstitialAd` are both empty bodies. `OnCreate` calls `CreateGame().Run()` without handing the game to `SetContentView`, so nothing the game draws is attached to the activity.

I will hold an `IMarketBillingService` (a `MarketBillingServiceProxy`) and turn `inAppsSupported` into a property that asks the service each time it is read. I prefer that to caching a value at startup, because a stale field is exactly the current problem. Both requests share the same request-bundle shape, so a small static helper builds it. In `buyItem` I send the purchase request with the product id. If the service does not report success, I return and touch no game state. On success I fetch the catalogue through `GameService.GetItems(103, "en-US", …)` and match the `Item` whose `Description` equals the product id. I wrap its name, description, image and `GoodsList` in a `PurchasedProperty` and pass that to `AEGame.Instance.OnPropertyUsed`, so the game's existing goods handling credits the player. The callback's `State` may not be an `Item[]`, or no item may match. In both cases nothing happens, so I use a null-safe cast and `FirstOrDefault`. For ads, `createInterstitialAd` just calls `AdmobHelper.loadIsAd()`. `OnCreate` keeps the game in a local so it can be set as the content view before `Run`.

The callers of `inAppsSupported` still need a look, because a read now makes a service call instead of returning a field. Tests should run against stubbed billing and server backends. They should open the store from the home page and pin down that one row appears per catalogue item, with the expected names, labels and prices. They should also check that a paid purchase raises the player's money by the item's goods, and that a refused purchase leaves it unchanged.